Repairing a weapon that a character is holding does not take effect on that character. The character keeps the broken weapon's behaviour until it is unequipped and equipped again. Repair should apply right away to the equipped weapon. Assigning and unassigning should also keep the character ID and assigned character in step with each other.

Right now the repair handler on InventoryWeapon clears `_inspectionInstance`, sets `BuildInformation.IsRepaired`, and raises `WeaponRepaired`. It never touches the character. If the weapon is assigned, the old WeaponInstance stays equipped with its unrepaired build. The next read of `InspectionInstance` builds a repaired instance, but nothing ever equips it. I'll keep a reference to the previous instance before clearing the cache. If there was one and `CharacterAssignedTo` is set, I dequip the old instance and equip the freshly built one on that character, then fire the event. Simply rebuilding lazily can't work, because equipping is a side effect on the character, not a cached value. When the weapon is unassigned, or nothing was built yet, repair stays a plain cache clear.

I'll also reorder Assign and Unassign. `CharacterID` will be set before `CharacterAssignedTo` on assign, and cleared before it on unassign, ahead of the Dequip call. That way the two fields change together before equip or dequip runs. Whether anything actually reads `CharacterID` during those calls still needs a look. Tests should pin down three things: repairing an equipped weapon dequips the old instance once and equips a repaired one on the same character, repairing an unassigned weapon equips nothing, and unassign leaves `CharacterID` empty.